The trophy selector view and its button view are hard to read and maintain. Simple things like null checks, string concatenation, type checks and event wiring go through runtime helper calls and chains of redundant casts. One local variable has an unclear name (`btnBj`). I want this code to read as ordinary, idiomatic C#, with no change in behaviour: the same 24 trophy buttons, the same hover handling, the same placeholder text when nothing is selected, and the same teardown. That way the next person can change the trophy screen without first decoding the noise.

The constructor loop runs 24 times. Each pass fetches a `ButtonSelect` by name through `GetAchVisual`, which currently builds the name with `RuntimeServices.op_Addition("ach", i)`. It wraps the button in a `TrophyBtnView`, attaches roll-over and roll-out listeners through explicit `(DisplayObject)` casts, and hands the button to `screen.InitOkBtn`. `Refresh` in both views compares the view's trophy field against null and `ModelTrophyEnum.NULL_TROPHY` using `RuntimeServices.EqualityOperator`. `onRollOver` double-casts the event target, first through `FlashEvent` and then to `Button` and `MovieClip`. None of this indirection adds meaning that I can see. It only obscures intent.

My plan is a readability cleanup that leaves behaviour alone. I will rename `btnBj` to `achBtn` so it matches `achView` and the `ach` naming of the children. The explicit casts to `DisplayObject` come off `addEventListener` and `removeEventListener`. Those methods should be reachable from `ButtonSelect` and from whatever type `buttonVisual` has, but I need to confirm that both types expose them without the cast. In `onRollOver` I will pass `e.target as Button` straight to `GetViewFromVisual`. That depends on `Button` converting to the parameter type `GetViewFromVisual` declares, so I need to check that signature. In `TrophyBtnView` the `(DisplayObjectContainer)` cast on the base constructor argument also goes, assuming `MovieClip` already satisfies the base parameter.

The equality checks become plain `==` and `!=`. I need to verify that this keeps the semantics. If `ModelTrophy` defines its own operator, or `RuntimeServices.EqualityOperator` does anything beyond reference or `Equals` comparison, a bare `==` could compare differently. The comparison against `NULL_TROPHY` is most exposed to that difference. My expectation is that these are reference comparisons against a shared sentinel, but I'll look at the helper before relying on that. The same care applies to `"ach" + i`. It should produce `ach0` through `ach23` exactly as the helper did.

In `Destroy`, the views are currently pulled out with a check that falls back to `RuntimeServices.Coerce` when an element is not a `TrophyBtnView`. After the cleanup it becomes a direct cast. Coercion and a direct cast differ when the element is of another type: the cast would throw instead of converting. The constructor only ever pushes `TrophyBtnView` instances into `_views`, so the fallback is dead as far as this class goes. I should still check whether anything else writes to `_views`. The shift-until-empty loop stays as it is, so the array still ends up empty.

Both `addEventListener` and `removeEventListener` build new `MouseEventCallable` instances. Removal therefore only works if those callables compare equal by target method. That is how the code already behaves, and this cleanup neither fixes nor relies on anything new there. I'm leaving it as is.

A test should check the following:
- Construction yields 24 views bound to children `ach0` through `ach23`.
- Hovering a registered button selects its trophy.
- Hovering a visual with no view leaves the previous selection and still refreshes.
- `Refresh` shows the `ID_ROLL_OVER_ACH` message when the selection is null or `NULL_TROPHY`.
- A `TrophyBtnView` hides its visual in those same two cases.
- After `Destroy`, `numViews`/`_views` is empty and the listeners are detached.